IntegerField has two problems. Sorting or comparing by an integer field does not work: CompareTo returns -1 for every value set from an item, because those values are ints and only doubles get compared. Loading older saved XML (schema version 2 and below) also loses the value when the element holds the number as plain text and has no Value child. Integer fields should compare by their numeric value and should load from both XML layouts.

CompareTo only compares when Value is a boxed System.Double, and it does so with a direct cast. Values that come from an item are boxed ints, so they fall through to the -1 result. The fix is to accept System.Int32 as well. The direct (double) cast cannot stay, because unboxing an int as a double throws, so I switch to Convert.ToDouble, which handles both types. The double path behaves as before. The other side still goes through double.TryParse on obj.ToString(), so a non-numeric obj or a null Value still gives -1. I also update the doc comment to match.

LoadXML today needs both non-empty InnerText and a Value child, so an element like <Field>42</Field> from the older schema leaves _value unchanged. The Value child should keep priority. Otherwise I parse the element text, but only when the first child is an XmlText node, so that an element holding other children with no Value child is not parsed as a whole string. A malformed number will still throw from XmlConvert.ToInt32, as it does for the Value child now. Tests should check that an int-valued field compares against a numeric obj and against a larger and smaller value. They should also check that legacy text-only XML loads the number, that the Value child wins, and that LoadContents false still leaves _value alone.